Each vehicle allocation row shows the vehicle, its type and colour, and the driver, but nothing about the haulier who supplies a subcontracted vehicle. Users want to see the haulier's reference code next to each allocation so they can tell which supplier a vehicle belongs to, with a blank where there is none.

The projection class already carries VehicleType, VehicleColour, Driver and the mobile and tracking flags. The select that fills it reads through a.Vehicle. For Driver it guards with a.VehicleId.HasValue and a.Vehicle.DefaultDriverId.HasValue before walking to a.Vehicle.Driver.Name, and falls back to an empty string. Nothing in it reaches the vehicle's supplier, so the haulier can't be displayed. I'll add a string property for the haulier reference and fill it the same way: only when the allocation has a vehicle and that vehicle's SupplierId has a value do I take a.Vehicle.Supplier.Code, otherwise "". I'm using Supplier.Code rather than the supplier's name because a short reference is what's wanted in the row.

An allocation with no vehicle, or a vehicle with no supplier, should give an empty string, not null and not an error. A test should check all three cases: no vehicle, a vehicle without a supplier, and a vehicle with a supplier. Whatever renders this model probably still needs a column or field for the new value, and that needs a look.